When the party count in the main room goes down, the party list panels and the party index dots for the parties that no longer exist stay on screen. Only the debug log shows that the count dropped. Raising the count again later also has to bring those parties back. The main room should show exactly as many party panels and indicator dots as the current party count, whether the count goes up or down. Otherwise players see stale parties they can no longer use.

In ChangePartyCount, when _iCurrPartyCount is greater than iNewPartyCount, the code only logs "decrease party count!" and then carries on. The loops that follow clone or reuse entries in aGoPartyIndex and aScriptUIMainPartyListObjMgr up to the new count. They reposition the dots centered on zero and wire anchors such as the primary hero on party 1. Nothing hides the entries above the new count, so the extra dots and list objects stay active and visible.

I want to hide rather than destroy. The arrays are reused, and the existing clone path only creates an entry when its slot is empty. Deactivating keeps the clones and their anchor setup, so a later increase is cheap. In the decrease branch I loop from iNewPartyCount+1 to the end of each array. I null-check each slot, because slots past the old count may never have been cloned, and I deactivate any slot that is active. The loop starting at +1 suggests the parties are 1-based, with index 0 probably being a template.

Since entries can now be inactive, the increase path must turn them back on. Inside the existing per-index loops, I activate the entry when i > 0 and it is inactive. This leaves index 0 alone, on the assumption that it is a template whose active state is managed elsewhere. That assumption still needs a check.

A test should go from 3 parties to 1 and back to 3. After the drop, only index 1 should stay active among the dots and list objects. After the rise, indices 1 to 3 should be active again and the dots should be repositioned.